The demo scene's power-up store list is not clipped today: its rows draw across the whole screen instead of only inside the list's window, and the run never says how that window is set up. Its Back button is also a plain tab on the store screen, not the shared common-UI Back button that acts for whichever screen is shown. I want the scripted demo to build the store list with its clipping window and report that camera's viewport rect, ortho size, aspect and position. The Back button should live in the common UI, so the run exercises the real shared-button routing.

Today the program builds the store list with its rows parent, row height and horizontal shift, and nothing else. No camera clips the rows. The Back button comes from Tab, which takes a UIController, hangs a UITabButton under that screen and sets m_parentUIController to the screen. So Back is owned by the store, and the run only ever proves that a screen can close itself through its own tab.

The list can now own its clipping. When UIVerticalScrollView starts, it hands its window rect to whichever scroll-view camera behaviour sits on its clip camera, and a list without a camera is simply not clipped. So in the demo I give the list a camera object at z -100 with a ScrollViewCameraBehaviour and a window of 0.25, 0.3, 0.5 by 0.6 in viewport units. I set the window on the list, not on the behaviour, because the list is what passes it on. After listing the store's items, the run reads back the camera's rect, orthographic size, aspect and position. That shows the window really reached the camera when the list started.

For Back, I build a CommonUI object inactive, put it on the UI layer and add UICommon with its buttons parent and a spinner child. I hang the Back button under it and only then activate it, so its components start with their fields already set. To allow this, Tab has to take a Component. For a UICommon parent it adds a UIButton, which I assign to a UITabButton variable, so UIButton probably derives from UITabButton; I need to confirm that. `screen as UIController` gives null for the common UI, so that button has no parent at first. It gets one when a screen shows, because UIController.onEnter now finds the UICommon and calls setParentControllerForButtons with itself.

One edge case is order. If something is tapped before any screen has entered, the common Back has a null parent. I also need the scripted Tap of cStore_SubStoreBackBtn to come after the store screen was entered. Otherwise the button acts for the wrong screen, or for none. Finding the button by its ButtonsDB name should still work now that it sits under CommonUI, but I should check how Tap looks buttons up.

For tests, the screens test no longer calls setParentControllerForButtons by hand. Pushing the store and touching Back must hide the store purely through onEnter's routing. The UI parts tests now give the window through a starting list and run one frame, then check the clamped camera rect. That pins the hand-off for both camera behaviours.